The ink canvas has several small bugs. The CustomContextMenu property cannot be bound or styled by name. Reading HardwareEraserShape quietly replaces the stroke eraser shape. Centring a model can place it off-screen when the window size is zero. Each should behave as its name implies.

The dependency property is registered under the name "CustomContextMenuProperty". XAML bindings and setters look it up by the CLR name, so they probably fail to find it; the registered name should be "CustomContextMenu". The HardwareEraserShape getter assigns a new 90×90 EllipseStylusShape to _strokeEraserShape on every read. That clobbers the stroke eraser shape and never returns the hardware one. It should just return _hardwareEraserShape. I still need to check where that field is initialised.

In the centring branch, the method already computes width and height. height falls back to actualHeight when resizeOk is false, and width is probably computed the same way. The branch ignores both and uses WindowWidth and WindowHeight directly, so a zero window size puts the model at minus half its size. I'll use the computed values instead.

In the presenter, ResetHitTester should run only for a CustomObjectModel DataContext. The early return after a stroke erase should go, so the empty check below it runs again.

Tests should pin down binding by name, both eraser shapes staying independent, and centring with zero window size.